Every controller in the calnenix API calls its SQL connection `conStudy`. The name is unclear and gives readers a wrong idea of what the connection is for. The connection variable should have a plain, consistent name across all controllers. Behaviour must stay exactly the same.

Each controller opens a `SqlConnection` from the "calnenix" connection string inside a `using` block. It names that connection `conStudy`, passes it to its `SqlCommand`, and calls `Open` and `Close` on it. In this controller the method reads `Is_Insumos` filtered by `@almacen`, fills a list of `InsumosXAlm`, and returns it as an array. The name `conStudy` has no clear link to this codebase. I want `con` everywhere so the data-access blocks read the same way in every controller.

The rename touches every use inside each `using` block: the declaration, `Open`, the command constructor, and `Close`. I'll do it in every controller, not just this one. One controller closes the connection twice. I keep both calls as they are, because this is a pure rename and no behaviour should change. No new test is needed. The project should build with no leftover `conStudy` references, and the existing endpoints should return the same results as before.